Some members on TweakCheckEdit and ActivityTracker have single-letter names (b, c, a), so call sites read as `checkEdit.b = ...` or `ActivityTracker.a(path)`. Give them descriptive names so panel code is readable, and update every caller to match.

TweakerListPanel<T> attaches a BooleanTweaker to each TweakCheckEdit through a member called `b`. After a run it calls `ActivityTracker.a(path)` for each path from GetLastRunSettings. Neither name tells a reader what it does. I am renaming the checkbox's tweaker member to `Tweaker` and the tracker method to `CountRun`, which says it counts a run for that settings path. The same rename in TweakCheckEdit turns `c` into `Inverted` and `a` into `AutoApply`, and SkinPreviewPanel's designer code sets those, so that file changes with this one. I am only renaming, so behaviour stays the same.

Other odd names remain, such as `SettingsStore.b<DateTime>` next to CountRun and `StringLookup.Resolve`, and this panel keeps using them. Other callers of the old names probably exist, so I still need a full-solution build to confirm every reference is updated. No new behaviour needs a test, but existing tests or designer-generated files that use the old names must compile.